The profile property that holds the player's selected class set index (0 to 5, sent as class_set and filled from the server's class_set field) is called FieldLevel. That name is misleading: it reads like a field or dungeon level. Every reader and writer should use a name that says it is the class set index.

In this method, when setIndex differs from GameContext.Options.FieldLevel, the code stores setIndex there and sends a Send_Msg_C_SetClassSet with class_set taken from FieldLevel. It sits next to EquipSetIndex and RankDungeonLevel. So "FieldLevel" actually holds the class set selection, and the name hides that. Its setter clamps values outside 0 to 5 back to 0, the same range as EquipSetIndex. The fix is a straight rename of the property and its backing ProtectedInt to ClassSetIndex. No logic changes.

Other code has to change with it, or the build breaks: the login handler that copies kMsg.class_set, CharacteristicPanel's highlight and set-selection code, the CharacteristicManager group indexing and its doc comment, and the GrowthShopTests assignment. Existing tests should still pass unchanged apart from the new name. They should confirm that the clamping and the class_set value sent in the packet behave exactly as before.